Event conditions that gate on the day count and on the raiders' countdown answer backwards. "Days passed above" holds when fewer days have passed. "Days passed below" holds when more have. "Countdown over" is true while the countdown is still running. As a result, events scripted on these conditions fire at the wrong time. Each condition should mean what its name says.

In EventCondition, three predicates are inverted. IsCountdownOver returns the negation of TheEventManager.IsCountdownUp(), so it reports "over" exactly when the countdown is not up. DaysPassedAbove compares DaysSurvived < _value, and DaysPassedBelow uses >, so the two are swapped. The simplest correct fix is to drop the negation and flip each comparison. I considered swapping which method each enum value maps to for the day checks. That would leave misleading method bodies, so I'd rather fix the bodies themselves.

The bounds stay strict. With DaysSurvived at 3, "above 2" is true and "above 3" is false. "Below 4" is true and "below 3" is false. A test should pin those four cases after ending two days from a fresh start. For the countdown, the condition should be false before any countdown starts and still false right after StartCountdown. It should become true once UpdateCountdown drops the countdown past its threshold. Any existing event data written around the inverted behaviour probably needs a look, since its meaning flips.